Several dialog helper types nested in MainWindow hold their back-reference to the window in fields with meaningless three-letter names. In this file, ReadingOrderDialog's field is cvr. These make the code hard to read and maintain. Every such owner reference should get a clear, consistent name that says it is the main window.

ReadingOrderDialog gets its owning window through an object initializer here as `cvr = this`. Its worker code then calls `cvr.worker.Request<ReflowSnapshot>` to fetch the "document-reflow" snapshot. Other helpers do the same thing under different opaque names: RecoveryPanel uses dqf, MultiPageGrid dnq, Designer ceu, IdentityListPanel don, and the revision dialog dko. Nothing in these names says what they point to. A reader has to trace each one back to `this` at its construction site to learn that it is the MainWindow. I'm renaming all of them to mainWindow so the code reads the same in every dialog.

This is a pure rename. Each field declaration has to change together with every read site and every initializer that sets it. In this file that is the ReadingOrderDialog construction. The worker call lives in its own file. RevisionLoad's dml back-reference points to the revision dialog, not the window, so it becomes revisionDialog rather than mainWindow. I still need to search for any remaining uses of the old names. There is no behaviour to test. A clean build shows that no reference was missed.